The product sales report shows the wrong cost value. When a product sells several units on one invoice line, its cost is counted once for the line, not once per unit. Lines with larger quantities are under-costed, so margin figures built on the cost value are wrong. The cost value should be the unit cost times the quantity on each line, summed over all lines. A regression test should hold this fixed.

The product report builder adds each invoice line's quantity and value into the product's entry, but it adds the unit cost to CostValue once per line and ignores the quantity. A comment next to it even says so. The fix in the report code is to multiply the cost by InvoiceItem.Quantity. A credited unit should then take its cost back off in the same way its quantity does, as long as credit lines carry a negative quantity. That sign convention probably holds, but I should still check it.

On the test side, Build in this test class makes the company from the XML by filling {0} with today's date and {1} with the date two years ago. It then goes through ReportsManager and ReportControl to get grouped report output. For this bug I want to check ProductReportData.Sales directly, so I can read CostValue for one product without going through column IDs. I'll move the date-substituted company creation into its own Data(Xml) helper, keep Build calling it, and use it from the new test. Other test classes, such as the monthly orders one, can reuse the same helper.

The test should use product A1 from the shared Company fixture. It has 3 units sold, 4 sold two years ago, and 1 credited, each at a cost of 6. With no date filter (the null arguments) all lines count, so the net is 6 units and the expected CostValue is 36.0. Counting cost once per line would give a different figure, so this value pins the per-unit behaviour, and the credit line checks the sign.